The command palette popup no longer builds against the current shell, kit and palette APIs. It still uses old names for the opening modes, the layout action, the shortcut scope, the palette kinds and the node-binding hooks. It also calls a search routine that it never defines, so typing a query or changing the language has nothing to rebuild the result list. I want the popup compiling again and its results working: grouped rows with headings, the empty state with its hint, the first row selected, and shortcut labels matching what the window actually responds to.

The popup calls `Search()` from its locale handler, so that a language change re-runs the query, and presumably from the text field as well. No `Search` method exists in the class, so nothing fills `_list`, `_rows` or the empty-state labels. Around that gap, the file uses names that the shared types have since dropped. `PaletteOpening.Replace` and `Split` are now `Here` and `NewTab`, and `ShellAction.ChangeLayout` is now `RestoreLayout`. `ShortcutScope.Application` is now `Window`; StageShell likewise has to match key chords in `ShortcutScope.Window`. In `PaletteKind`, `Surface` and `Unavailable` have given way to `Layout` and `Address`, and `NodeBindings.Bind` now takes `subscribe`/`unsubscribe` in place of `onReady`/`onExit`.

I could add aliases to the enums or keep the old hook names so this file works unchanged. That would leave two vocabularies for the same concepts, and the other call sites already use the new ones. So I follow the renames here. The default for `Choose` becomes `PaletteOpening.Here`. The opening resolver returns `NewTab` when shift is held and `Here` otherwise. The focus handoff condition keeps the same shape but tests `Here` and `RestoreLayout`. Shortcut key caps come from the `Window` scope, so the label matches the scope StageShell listens on. I still need to confirm that the kind-to-icon mapping (`Layout` to the layout icon, `Address` to the unavailable icon) is the intended pairing and not only a name swap. In `RowView` I write the accessibility assignment as `this.AccessibilityName` so the target is explicit inside the nested class.

The missing `Search` should follow the conventions the rest of the popup relies on. It takes `_results` from `_session.Search(_field.Text)`. It detaches each child of `_list` with `RemoveChild` before calling `QueueFree`, because a bare `QueueFree` would leave stale nodes in the list until the end of the frame. Then it clears `_rows`. As it walks `_results.Rows`, it tracks the last group it has seen. When the group changes and `Heading(group)` returns a message, it inserts a caption label that ignores the mouse. Every row becomes a `RowView` indexed by its position in `_rows`, so selection indices skip the headings. The tracked group moves forward even when a group has no heading, which keeps plain results from re-triggering the check. Headings use `Variations.TextCaption`, the same theme variation source the other views now use.

For the empty state, `_scroll` shows only when there are rows. `_empty` shows when the results carry an `Empty` message. The title and hint texts come from `_shell.Text` or are blanked, and the hint label hides when there is no hint. After that come `Select(0)` and `Fit()`, so the popup resizes to the new content.

The edge cases are mostly about empty results. `Select(0)` has to tolerate zero rows, and I need to check how it handles that. `Choose` already returns false with no rows, so Enter on an empty list stays inert. A result set can also have rows and an empty message at once, and the two visibility flags are independent, so both can show. I leave that as the session reports it.

Tests should cover several things. Typing rebuilds the list with exactly one heading per headed group and none for plain rows. The first row is selected after each search. A language change refreshes both the row texts and the headings. With no matches, the empty title and hint appear and the hint hides when absent. A plain Enter on a focus, layout, restore-layout or non-settings open target defers focus back to the panel, while shift (`NewTab`) or the new-window modifier does not. Shortcut key caps should read from the `Window` scope.